After a repository session is closed explicitly, the keep-alive timer keeps running and keeps trying to ping a session the server no longer has. Closing a session should stop the keep-alive, and disposing the object should still close the session on the server.

Today CloseRepositorySession returns early once the session is disposed. Otherwise it sets disposedValue and calls the server, and its own comment says the keep-alive timer is left alone. So after an explicit close, _keepAliveTimer keeps firing against a closed _repositorySessionId. I will dispose the timer right after setting disposedValue and before the await. That way the timer stops even if the server call throws. I will also update the summary so it says the timer is stopped there.

The dispose path needs care. Dispose(bool) starts CloseRepositorySession through Task.Run and then sets disposedValue = true straight away. The task can start after the flag is set, hit the early return and never reach the server. The timer disposal I am adding would also run on that path. The dispose branch probably handles the timer itself already, which still needs a look. So I will have Task.Run call _client.Repository.CloseRepositorySession(_repositorySessionId) directly and skip the guard.

Tests should check that no keep-alive fires after an explicit close. They should check that a second close makes no server call. They should also check that Dispose still closes the session on the server.